The Seitenumbruch dialog's Load and FormClosing handlers have names that don't match the form: one refers to "PositionenSeitenumbruch", the other to "SpiegelVariante". This looks like leftover copy-paste and misleads anyone searching or reading the code. The handler names should match the form's name, with no change in behaviour.

The form is named FormSeitenumbruch, but its Load handler is called FormPositionenSeitenumbruch_Load and its FormClosing handler is FormSpiegelVariante_FormClosing. The closing handler looks copied from a dialog about Spiegel variants, and the load handler carries an unclear "Positionen" prefix. Anyone searching for the handlers by form name won't find them, and the SpiegelVariante name suggests the wrong dialog. Both handlers are private, so renaming them is purely cosmetic.

I'll rename them to FormSeitenumbruch_Load and FormSeitenumbruch_FormClosing, following the designer's usual Form_Event pattern. The event wiring in the initialization code subscribes to the old names, so it has to change along with them or the build breaks. Since the methods are private, nothing outside the class should refer to them, and the compiler will flag anything I miss. Nothing new needs testing: the dialog should still run InitDataGrid on load, and the Abort guard in FormClosing should still keep the dialog open.